The bar widths for the stats lists come out wrong. Each one is computed from the raw value divided by the spread, not from its distance above the minimum. The smallest entry shows a big bar and the others clamp at the top. Bars should scale from the minimum to the maximum, so the lowest entry shows the smallest bar.

Right now each NameIDClass in genericStatList gets Count = (int)(ID / difference * 100), where difference is maxNum - minNum. With values 10 to 50 that gives 25 and 125. Values are then clamped to between 2 and 99, so larger entries pile up at 99 and the minimum still gets a wide bar. The division ignores minNum, and the fix is to divide ID - minNum by the spread, so the minimum maps to 0 and the maximum to 100 before clamping. I also handle difference == 0, which today divides by zero in floating point. When every value is equal I choose d = 1.0, so all bars show full width (99 after clamping) and none show empty.

The expected widths in the stats test change. The smaller entries (Jazz, 1999, South Music, Norway) now clamp to 2 instead of 50 or 99. A test should pin down that the minimum lands at 2 and the maximum at 99. I'd also like a case with equal values, which should give 99.